The client data consistency service in the shared base data plug-in has no integration test for bulk-replacing client GUIDs. Callers pass a mapping XML of client IDs to new GUIDs, plus a user name, to `UpdateAllClientGuids`. The expected result is that every listed client in N_MANDANT gets its new GUID. Every client not in the mapping has its GUID cleared. All affected rows record the given user as modifier. Without a test against a real table, a regression that leaves old GUIDs in place or skips the audit column would go unnoticed.

The integration test class already builds a scratch schema in its setup. It creates tables such as N_MANDANT_GRUPPE, N_ARP_BEREICH and N_ARP_ORDNER with seed rows. The existing tests load the "Torderel.PeldeRel.Shared.Base.Data" plug-in through a root WorkItem's IPlugInManager and then resolve services from it. N_MANDANT does not exist in the setup, so nothing in this suite can exercise `IClientDataConsistencyManager.UpdateAllClientGuids`. That operation takes the XML of GuidIdMapping entries and a user name.

First I add the N_MANDANT table to the setup. It needs MANDANT_ID as a non-null nvarchar(10), MANDANT_GUID as nullable nvarchar(128), and the SYSTIMESTAMP and SYSMODIFYUSER audit columns. I don't add SYSINDEXSTATE or SYSROWID. I'm assuming the client update only touches the GUID and audit fields, so a narrow table is enough. If the implementation also writes other columns, the test will fail loudly, and that is informative. I seed two clients, '000004711' and '000004712', with placeholder GUIDs 'alt-1' and 'alt-2' and user ADMIN. That way any change is clearly the work of the manager.

The test resolves the manager the same way the other tests resolve their services, with `Services.Get<...>(true)` after loading the plug-in. This goes through the real wiring rather than constructing the class directly, so service registration is covered as well. The mapping XML names only the first client, with GUID 'neu-1', and the user name is "TEST".

The interesting edge case is the client missing from the mapping. The wording "all client guids" suggests a full replacement, not a merge. I pin that down: '000004712' must end up with MANDANT_GUID as DBNull. I compare against DBNull.Value because the Execute helper probably returns a scalar straight from the command. The mapped client must read 'neu-1'. SYSMODIFYUSER must be "TEST" on the unmapped row, which shows the clearing pass also stamps the audit user. I don't assert SYSTIMESTAMP, because its value depends on the clock and asserting it would make the test flaky.

Nothing else needs to change. The plug-in assembly and the interface already exist, and the new table lives only in the test schema. I should still check that setup teardown drops or recreates the schema between runs, so the added table doesn't collide with itself. I should also check that the ID column width of 10 fits the nine-character test IDs, which it does.